SVG behavior files whose width or height carries a unit suffix (for example "24px" or "12.5mm"), or that have no width attribute and only a viewBox, currently fail to load because their size cannot be read. These are common in real-world SVGs. Such files should load, with their dimensions taken from the numeric part of the attribute, or from the viewBox when width is absent.

Today the size reader loads the whole file into a string, finds the first width=" occurrence, and parses everything up to the closing quote with double.Parse under the invariant culture. It then searches for height=" after that point and parses it the same way, rounding both up with Math.Ceiling. A value like "24px" or "100%" makes double.Parse throw. A file with no width attribute makes IndexOf return -1, so adding 7 yields a start of 6, and whatever follows is parsed as garbage. I want a small helper that uses a regex to take the leading numeric prefix (optional sign, optional decimal part, optional exponent) and then parses it with NumberStyles.Float, so "1e2" still works. This is better than stripping a fixed list of unit suffixes, which would never be complete. Percentages simply yield their number, which is a tolerable fallback.

For the missing-width case I check for -1 before adding the offset. I then read the viewBox value, split it on spaces, commas, tabs and newlines, and take the third and fourth entries as width and height. If viewBox is also missing, this still fails, and so does an empty numeric match. I am leaving those cases alone for now. Tests should cover plain numbers, values with units, exponent form, comma-separated viewBox, and a file that has a viewBox but no width.